Order lines describe their unit of measure with a code nested in the order-line model, while other services use a separate enum. The model now carries a single shared unit-of-measure type. This allocation loop should compile against it and still never allocate lines ordered in cases.

Right now the loop over `lines` skips any line whose `UnitOfMeasure` equals `OrderDetail.UnitOfMeasureCode.PK`. Every other line takes the quantity-based path against positive stock. `OrderDetail` now declares `UnitOfMeasure` as `Enums.UOM`, so the nested code no longer exists as the property's type. The comparison has to move to the shared enum. I read the old `PK` exclusion as the case unit, so the skip becomes `UOM.Case`. I also update the comment to say cases, not PK units. I import `TabletDirector.Models.Enums` and alias `UOM` explicitly, as the other services do. The alias probably avoids a name clash with another type in the imported namespaces.

One edge case needs a look. This loop allocates anything that is not `Case`, while the base allocation service now allocates only `Each` lines. Any third unit value is handled differently in the two places. Tests should pin down that a case line is left unallocated and an each line still gets a location here.